Cancelling an order through PUT api/Orden/CancelarOrden, the route the client calls, runs the duplicate that does not release reservations or return stock. Cancelling should run the fuller copy, so that inventory is restored and reservations are freed.

Three copies of the cancel action exist. The one in this file is wrapped in #if false and is marked POST. Its comment says the one that gets built is PutCancelarOrden in OrdenController.3.cs, because that is the PUT route the client calls. That built copy only marks the order cancelled for administrative review and syncs accounting. It never releases reservations or puts stock back. The copy here does more: it records the prior state so inventory can be reverted. So the wrong duplicate is live.

I turn this one on by removing the #if false/#endif pair. I change its attribute to HttpPut so the client route and verb stay the same. I rewrite the comment to point the other way. I could instead port the inventory logic into the .3.cs method, but that would keep two divergent copies alive. Switching which one compiles is smaller. The .3.cs version must then go under #if false, or the routes will collide. I should check that the DTO and the route binding match what the client sends. A test should cancel an order that has reservations, then assert that the reservations are released, the stock is back, and the status is cancelled.